In SingleFrame acquisition mode, the camera should deliver exactly one frame for each AcquisitionStart and then stop acquiring by itself. A second start should bring one more frame. Today no test holds this behaviour in place, so it could regress without anyone noticing.

The test class already covers other camera behaviour, such as unplugging, through the shared `camera`, `system` and `Parameters` fixtures. Nothing checks the AcquisitionMode enum when it is set to SingleFrame. I want a test that sets ExposureTime to 1000 and switches the mode to SingleFrame. It should collect OnImageAcquired events in a BlockingCollection from before the switch, then confirm that ValueString reads back. After the first start it expects one frame within 5000 ms, then no further frame within 300 ms, and then IsAcquiring should be false. A second AcquisitionStart must produce another frame, which shows that the finished single acquisition does not block a restart.

The fixture is shared, so the test has to leave the camera the way it found it. The finally block calls AcquisitionStop and sets the mode back to Continuous, so later tests are not left with a camera that stops after one frame. The 300 ms quiet window is a heuristic: it catches a mode that keeps streaming, but only if a frame would arrive within that window at this exposure. The handler is never detached, which is probably acceptable because nothing else reads `frames`.